The shop pack window and the shop code around it do not build. They compare product fields against enums on a standalone `Product` type for pay type, card-pack kind and special product ids, and those enums are not defined where the code expects them. Purchase handling likewise uses a currency enum and a bare product id that no longer line up. I want the shop window, pack popup, label/sprite setter and purchase handler to use one shared set of definitions for pay type, pack kind and special product ids. Gold, gem and cash items, normal and premium packs, and the shop tutorial's first pack should behave as before.

Right now the shop pack window decides how to draw each item by comparing `product.payType` against `Product.PayType.Gold`, `Diamond` and `Cash`. For gold and diamond it shows the icon sprite and hides the won label, and for cash it does the reverse. `SetItem` picks the "new card" or premium quantity label from `productSubType` checked against `Product.CardPack.Normal` and `Premium`. The tutorial lookup skips every item whose `ProductId` is not `Product.Type.DiaFirst`. The `Product` type these names hang off is the broken piece. The pack popup and the label/sprite setter use the same card-pack names. The purchase handler uses `XmlShop.CurrencyType` and `XmlShop.Product.Special01` instead.

I don't want to rebuild a separate `Product` holder. I'd rather point each check at the type that already owns the concept. Pay type belongs on the shop XML bundle, so all of these become `XmlShop.PayType` with Gold, Gem and Cash, and the purchase handler switches from `CurrencyType` to `XmlShop.PayType` as well. Pack kind is already what the pack-open window uses, so `PackOpenWnd.PackType.PackNormal` and `PackPremium` it is. The two hard-coded product ids go into an enum nested inside `XmlShop.Product`, with DiaFirst = 10001 and Special01 = 10002, so both the tutorial and the thank-you message reference the same place.

The risk is value drift, since every one of these comparisons is an int cast against data from XML or the server. Gem has to carry the value Diamond carried. PackNormal and PackPremium have to match the productSubType numbers in the shop data. 10001 and 10002 have to be the real product ids in the shop XML, and that still needs a look. I'm also adding a private child-index enum to this window for the shop item prefab slot, which other code in the window probably needs.

A test should buy or display one item of each pay type and confirm gold and gem show the icon while cash shows the won label. It should check that normal and premium packs get their distinct labels and sprites, that the shop tutorial still lands on the first diamond pack, and that buying the special product still shows its message.